The pooled objects that bosses and heroes spawn in the battle tests don't behave the way the game scripts expect. Shots cross the arena almost instantly. Rain doesn't fall. The fastest spears and strikes can skip past the hero. The Creator's beam is not drawn as a widening line. Goldifying shots, arrows, boss decals, hit sparks and falling debris are missing parts their scripts reach for. I want these pooled objects to move and look close to the real game, so that tests of hazards, projectiles, allies and battle presentation check real behaviour.

The pool builds every pooled object from a name-to-kind table and then sets it up by kind. Enemy shots get a zero-gravity trigger body and a projectileSpeed of 12 along x. Player shots get 20. I read those values as units per second. The projectile scripts, though, move by projectileSpeed on every physics step unless they are physics-based. So a value of 20 sends a hero shot many times past the 30 units a second I actually want. The fix is to express speeds per step: 0.5 for player shots and 0.25 for ordinary enemy shots. I'll note the per-step meaning in a comment so nobody goes back to per-second values.

The rain projectile is the exception. It should fall rather than fly straight. For it I pass a gravity scale of 2 into Body, which I think is what that parameter controls. I also mark the shot isPhysicsBased and give it zero speed, so gravity alone moves it. Lightning Strike, Holy Spear and Darkest Echo Spear are meant to be fast. At 2 units a step they can pass clean through the hero between two steps. Slowing them would change the fight, so I'm adding DontGoThroughThings with a mask of the Player and Level layers, which ray-checks the gap between steps. The fast-name check runs after the general speed is set, so it overrides that speed. Spinning Scythe is not on the fast list. It gets a RotateObject at 720 degrees and its own looping source, with hasRotateObjectScript set so the projectile knows about it. Every enemy shot also gets a "Gold Effects" child, because the Goblin's tridents, thrown and rained, show a gold glow through goldEffects.

The Creator Beam is currently a plain EnemyHit. I could check its name inside the EnemyHit case, but the table already exists to map names to kinds. A separate Laser kind that falls through into the EnemyHit setup keeps the table as the one place that decides what an object is. The laser part comes first: a LineRenderer with two positions, then a LaserObjectScript with a "Laser End" child as laserEnd. Adding the LineRenderer first means it is probably already there when the script looks for it. A beam lasts longer than a burst, so its disable delay becomes 3 seconds instead of 1. Other hit zones keep 1 second.

Arrows swap sprites, and hasFade is what gives the projectile its sprite renderer. So arrows get hasFade plus a TweenSpriteRendererAlpha with a duration multiplier of 4, which makes them fade in and out. Hit and critical effects get a ParticleSystem that does not play on awake, plus ParticleEmitOnEnable, so each reuse from the pool fires a fresh burst. The boss decal sets hasTweenScript and a TweenSpriteRendererAlpha at multiplier 2, so it fades before it goes back to the pool. Debris keeps its solid body but switches to kinematic, likely so FallingDebris controls its motion. It also gains a Flash material and spawnObjectOnDeath, because it references both.

Other parts of the setup have to line up with this. The boss builders need masses and forces that make sense with these speeds. The battle setup gains a withAllies option and waits briefly after the intro, so ally projectiles and boss patterns get exercised.

Tests should check several things. An enemy shot should advance by about its projectileSpeed each step. Rain should drop. A Lightning Strike fired at the hero should register a hit rather than pass through. The Creator Beam should carry a two-point line and disable after 3 seconds. Arrows should fade. A boss decal's alpha should fall before it disappears. Hit effects should emit particles each time they are enabled.